When something fails while the avatar marker is being prepared, the exception is logged and then thrown again from inside a callback, which can probably take the app down. A failed avatar should be logged and skipped. The comment on the avatar scaling size is also misleading.

The second try/catch inside the callback that ends with "});" writes the exception to the console and then rethrows it. Because it runs inside a lambda, probably on a background task or UI-thread callback, nothing upstream catches it. An unhandled exception there likely crashes the process or leaves a faulted task. A bad avatar or a drawing failure is not worth that. I'm dropping the rethrow so the catch just logs with System.Console.WriteLine and the callback returns normally. I'm not adding more elaborate error handling. The first catch around the image load already logs in the same way, so the two match. I still need to check whether later code in the callback expects a bitmap when the failure happens, and that a null result is handled there.

The comment above Bitmap.CreateScaledBitmap says SIZE_AVATAR_DP is used as raw pixels and not converted from dp. That reads as a bug. In fact the callers pass pixels already, 60 dp times the screen density. So I'm rewriting the comment to say that, with no change in behaviour. A test should check that a failing avatar load or draw no longer surfaces as an exception from the callback.